Opening a model before the Model Data window has ever been shown leaves that window broken. The pipe grid may fill, but the junctions do not end up in grids of their type, and code that looks one up by type can meet an empty list. The fill runs as the model opens, which can be before the window's first display. Every valid junction type should have its grid ready as soon as the window object exists, so a model opened at startup lists all its junctions correctly.

Right now the Load handler of InputForm builds GRDLST_JunctionInput. It clears the list and walks indexes 0 to 29. For each index above zero that IsJctTypeValidForApp accepts, it adds a hidden RENVEVIAGrid with one fixed row and one fixed column. It names and tags that grid by the index and wires the DoubleClick and Enter handlers. Every other slot gets Nothing, so the list position stays equal to the junction type. The trouble is timing. The model data fill can run when a project is opened, which is probably before the form has been shown and Load has fired. Code that then indexes GRDLST_JunctionInput by JctType finds an empty list, or no grid to fill.

The simplest fix I see is to move the block as it stands into the constructor, right after InitializeComponent. It needs nothing from the rest of Load, and the handlers it wires are form methods. I keep the Clear call so the list starts empty however it was initialized. I don't want to make the fill code call Show first or force Load some other way, because that would make the window appear as a side effect of opening a model. The grids are created hidden and unparented either way. Whatever places them on the junction tab pages probably still runs later, and I should check it works when the grids already exist. I also need to confirm that IsJctTypeValidForApp and ToSTR don't depend on state that is only set up after the form is built.

A test should open a saved two-tank model, then switch to Model Data. It should check that each junction sits in the grid at GRDLST_JunctionInput(JctType), with its number in column 0 and the junction type text in the header. That grid should be parented to a TAB_MDJunctions page, and the pipe should be listed in GRD_PipeInput.